The formula classes report failures through CrExceptionHelper.ApiErrorNumber, but each one picks its own member for what is really the same situation: GeneralException, GeneralErrorMessage, ERR_EXCEL_UDF_ERROR, RETRIEVE_FAILED, NULL_VALUE_EX, ErrorUnspecified, and several near-identical "missing" or "invalid argument" codes. Some of the choices also do not fit the case, such as a "could not find data provider cell" code for a reference cell that already holds a formula. Callers that read the last error therefore see inconsistent numbers. Each error case should report one consistent code per category, so consumers can rely on them.

In this formula class, when the reference range already holds a formula and the formula is not set-only, it writes #REF! but records CouldNotFindDataProviderCell. That code describes a different problem. A cell that cannot act as a reference is an invalid cell reference, so it should use ErrInvalidCellRef, which another formula will also pair with #REF! in place of SelectionEmpty. The three #VALUE! branches record GeneralException. These are a rejected value change (bad syntax or a change that is not allowed), a member missing from the result set or data entry not enabled, and the outer else. They should use the shared ErrGeneral.

The same scatter shows up across the other formulas and the API data source. Each of them picked its own name for a generic failure, a missing parameter, an invalid parameter or a missing application. I want every call site to use the consolidated Err* members: ErrGeneral, ErrInvalidCellRef, ErrMissingParam, ErrInvalidParam and ErrNoActiveApp. I could add aliases to the old names or map them inside SetLastError. That would keep the duplicates alive, and the mismatched case above would stay wrong. Changing the call sites keeps each code honest about its category.

Only the recorded error number changes. The Excel error values (#REF!, #VALUE!) and the control flow stay as they are. The parameter arguments passed for message formatting, like "Prompt Name" or "Property", also stay, so the message templates for ErrMissingParam and ErrInvalidParam probably need to accept the same placeholders as the old codes did. I still need to check that. I also need to confirm that the consolidated members exist on ApiErrorNumber and have suitable message text. I need to check whether anything external keys on the old numeric values. Any old members left unused should be found and either removed or deprecated. A few using directives here and in some other files appear to be no longer needed. I will check that the compiler agrees before dropping them.

Tests should pin down the pairs of error value and last error number. A referenced cell that holds a formula, with set-only off, should give #REF! with ErrInvalidCellRef. A rejected value change should give #VALUE! with ErrGeneral, and so should a missing member. The property and prompt checks in other formulas should report ErrMissingParam when the argument is empty and ErrInvalidParam when it is bad.